Every time the dock slides in, the language toggle animation gets another set of callbacks. The toggles are then moved and scaled several times per frame, and the work keeps growing the longer a session runs. The toggles should be repositioned once per frame no matter how many times the dock has been shown. Separately, when a touch on the layer is cancelled, the tracked finger stays stuck. A later touch can then be mistaken for the old drag, so cancelling should release that finger the same way lifting it does.

When the dock's slide-in animation finishes, the completion handler sets `_languageButtonAnim` to run from 0 to 1 with an ease-out. It then calls `AddTarget` with a delegate that lerps each toggle (Chinese through Thai) from `_toggleButtonOrigin` to its button position and scales it by `val`, and then calls `Play(true)`. The existing comment already admits the cost: each slide-in adds another target. The animation object lives across shows, so its target list only grows, and every frame runs the same position and scale writes once per past show. The results are the same, so it isn't visibly wrong, only wasteful, and the waste is unbounded.

I could clear the targets before adding, but I don't know if `AUBasicAnim` offers a way to remove or reset targets. Registering the target in `Start` would mean touching setup I'd rather leave alone. The simplest fix is a `_languageButtonTargetAdded` field: the target is added on the first slide-in only, and `fromValue`, `toValue`, `easingFunc` and `Play` still run every time. The delegate reads the toggle fields and the position fields every time it runs, so reusing it is fine as long as those objects aren't replaced between shows. That is worth a quick check.

`OnLayerTouchCanceled` is empty right now. If the cancelled finger matches `_fingerId`, I set it back to -1, which is probably the "no finger" value used elsewhere; I should confirm that against the touch-up path. For tests: show the dock several times and check that the toggle delegate runs once per frame. Also cancel an active touch and check that `_fingerId` is released.